The test-built main menu scene has no speech popup, although the game scene gets one. The main menu (and anything it shows, such as the character designer's messages) should be able to show speech bubbles in tests as it does in the real game. Without one, code that expects a speech popup in the menu cannot be exercised.

Right now BuildMainMenu only makes the main camera, the music manager and the main menu GUI. The SpeechPopup is built only inside the game scene's builder. That builder makes the object, sets GameCamera to the main camera, and uses reflection over the public Texture2D fields to give each one a blank texture: 32 square if the field name contains "Small", 64 otherwise. So the main menu in tests probably lacks a popup that menu code or the character designer may look for. Copying that block into BuildMainMenu would duplicate the reflection loop. Instead I'll move it into a public static helper on Scenes that takes the camera and returns the popup. Both scene builders call it, the main menu passing the camera that MakeCamera returns.

Because the helper lives in another file, I'll fully qualify System.Reflection.FieldInfo there rather than depend on that file's usings. Behaviour in the game scene should stay the same. A test should reach the main menu and show that a speech popup exists there with its camera and textures set, and the existing game tests should still pass.